The BigDB load-objects messages and their caller use opaque numbered names throughout: the outer partial class, the request, the single lookup, the response, the caller, and the stream, wire-type, size and exception helpers they depend on. The field names only appear in comments and error strings ("ObjectIds", "Table", "Keys", "Objects"). That makes the code hard to read, review and use alongside the other message files being cleaned up. I want every type and property here to have a descriptive name that matches its role and field name. Wire format and runtime behaviour must not change.

Right now this file declares, inside the partial outer class identifier76, three message classes and one caller. identifier226 is the request with a repeated tag 1 list of lookups. identifier228 is one lookup with an optional string table at tag 1 and repeated string keys at tag 2. identifier231 is the response with a repeated tag 1 list of identifier219 objects. identifier233<T> sends method 85 and converts the response. Everything is written against identifier954, identifier980, identifier978, identifier958, identifier979 and identifier973.identifier974. The only hints at meaning are the "Name 227 : ObjectIds" style comments and the strings passed to the exception.

The problem is readability, not behaviour. Each property is called identifierNNN, so a reader has to look up the comment above it to know that identifier229 is the table. The doc comment on the response even describes its layout by pointing at identifier219 and identifier217, which tells nobody anything. I will give each property the name its comment and exception string already use, and each class a name that says what it does. The outer class becomes Channel. The request and response become BigDBLoadObjectsArguments and BigDBLoadObjectsSuccess. The lookup becomes BigDBObjectId, and the caller becomes BigDBLoadObjectsCaller<T>. The helpers become IMessageLite, CodedOutputStream, CodedInputStream, WireFormat, CodedOutputStreamComputeSize and ProtocolBufferException.InvalidArgument.

Comments or aliases on top of the existing names would not be enough. The outer class is partial, and nested types like identifier219 are declared in sibling files. The rename has to land in every partial file and every helper's declaration at once, or the build breaks. The companion files for create-objects, simple connect and authenticate are being renamed in the same pass, and the rest of the project that references these names needs a look too.

One edge needs care. The caller already has a public field named Channel, and after the rename its type is also Channel. Inside Call, the expression Channel.Call<Channel.BigDBLoadObjectsArguments, ...> mixes a member access on the field with type names qualified by the class name. C# resolves this same-name case, but I should confirm it compiles cleanly and that the type arguments bind to the nested types. The unqualified new BigDBLoadObjectsArguments in CallAsync should resolve because the caller is nested in Channel.

Nothing functional should move. Tag numbers stay the same, and so do LengthDelimited wire types and the field names in the exception strings. Null elements are still skipped in both Serialize and CalculateSize. An empty string key is still sent. Lists are still created lazily on the first matching tag, and an existing list is appended to. The cachedSizeId/cachedSize short-circuit stays as it is. The ObjectIds list still goes into the request by reference rather than being copied. I will also update the response's doc comment so it refers to the renamed object and create-objects success types.

A test should pin down that behaviour survives the rename. Serializing a request with a mix of null and non-null lookups, and keys including null and empty strings, should produce the same bytes as before. CalculateSize should equal the number of bytes written. Deserializing should rebuild Table and Keys in order, and leave the lists null when their tag is absent. A wrong wire type on tag 1 or 2 should still throw with the expected field name. A caller test with a stub channel should confirm that method 85 receives the exact ObjectIds list instance.